The snapshot PNG files written for each tile are broken. Only a 1024 by 124 strip of the render target is captured instead of the whole 1024 square, and the saved file does not open as a valid PNG. Each tile should save the full 1024 by 1024 image as a PNG that opens correctly.

Right now the capture calls ReadPixels with a Rect of 1024 by 124 into the 1024-square m_kText2D. Only that strip holds the current frame, and the rest of the texture keeps whatever it had before. Widening the rect to 1024 by 1024 fills the whole texture. The render target probably has to be at least that size, which I still need to confirm.

The file corruption has a different cause. The PNG bytes go through Encoding.ASCII.GetChars, which turns every byte above 127 into '?'. The StreamWriter then re-encodes those chars, so the binary data is lost. Writing the raw bytes to writer.BaseStream keeps them intact. File.WriteAllBytes would be cleaner, but going through the stream keeps the existing path and Close call. The chars conversion then goes unused and can be dropped later. The separate saveToPng call stays as it is. A test should check that the "_.png" output starts with the PNG signature and decodes to a 1024 by 1024 image.